In the enemy/stage viewer, the table's second row does not appear beneath the first as it should. The text drawing treats a lowercase "n" as a line break, so real line feeds do not start a new row and "n" cannot be drawn. Line feeds should break lines, and "n" should draw as a normal letter.

The glyph loop in Tool checks each character code. When t = 110, a lowercase "n", it resets tx to the starting x and moves ty down by RetPixel*YTimes. Every other code goes to the glyph branch, which either ORs the glyph in (Spr) or paints the whole cell. So a real vbLf (code 10) is not treated as a new line, and the row that follows it is probably drawn on the same line as the first. Any word containing "n" is also split and loses that letter. The fix is to test for t = 10 and update the comment to match. Keeping 110 as a second break code is not an option, because "n" has to render as a glyph.

Some callers may still build multi-line text with a literal "n" as the separator. Those need a look and would have to switch to vbLf. For the test, I drive Scene.EnemyViewer with ActionFlag = 5 and the D and S key edges to bring up the stage viewer table. I then check that the pixels at (72, 67) and (72, 77) on TDc are both white, which shows one row and a second row below it. Afterwards I press S again and set ActionFlag back to 0, so other tests do not inherit the viewer state.